In the customer and measurement window, a customer just added through the new-customer dialog is not made the current one, so Edit acts on someone else. Deleting a customer or a measurement leaves it visible in the grid under Mono. The measurement-delete confirmation shows the current time, not the measurement's date. Each of these should behave as the user expects.

Right now, after adding a customer, the code finds the row whose first cell matches dlg.ID and sets row.Selected. That highlights the row but leaves CurrentCell/CurrentRow alone, and the edit button works on the current row, so it edits the previously current customer. Setting custDataGridView.CurrentCell to the row's first cell moves both the current row and the selection. After a server delete succeeds, the code calls Rows.RemoveAt on the index. On a bound grid under Mono this leaves the underlying list unchanged, so the deleted customer or measurement stays visible. I could remove the item from the data source myself, but reloading with LoadCustomers() or LoadMeasure(c) is simpler and matches what the server now holds. The cost is a round trip, and the selection probably resets. I keep the surrounding try/catch because the server delete has already happened. The MsgMeasureDelete prompt passes DateTime.Now where it should pass m.MeasureDate.

A launcher test should add two customers, then edit and check that the second one changed. It should also delete one and check both the store and the grid contents, and check the wording of the confirmation prompt.